Settings offer a choice of length units (metric, imperial, paces), but there is no way to choose how the map looks. Users want to pick between a standard map and a satellite map in Settings. The choice should work like the unit choice, with exactly one option active, and any open map should switch right away.

The settings model already holds the mutually exclusive unit flags UseMetric, UseImperial and UsePaces. Setting one clears the others, and DistanceFormatHelper.FormatLength follows the chosen unit. I want the map type to follow the same pattern: two booleans, UseStandardMap and UseSatelliteMap, where setting one true clears the other. I also plan for the satellite setting to publish a message, MapTypeChangedMessage, that each CustomMap listens for so it can update its MapType. A message fits better than having the model hold map references, because maps are created and thrown away independently of the settings page.

The value probably needs saving with the other preferences, and new maps probably need to read the stored choice when they are built. I still need to check that. The unit test should be renamed to cover both behaviours. It should create a CustomMap, turn on satellite, and assert that the map's MapType becomes Satellite and that UseStandardMap is now false. It should then switch back to the standard map so the saved state doesn't leak into other tests.